The method that loads archive elements for an archive ID builds its SELECT text in a roundabout way: it declares an empty local string, overwrites it, then copies it into the command. This is noise that makes the code harder to read. The query and its results should stay exactly the same.

Right now the code declares `cmdtext` as an empty string, immediately reassigns it to the SELECT over ARCHIVELEMENTS, filtered by ARCHIVID and built by concatenating `aid`, and then assigns it to `cmd.CommandText`. The local is used for nothing else. The empty initialisation is dead, and the extra variable only adds two lines a reader has to track.

I'll assign the same string expression directly to `cmd.CommandText`. The column list, table, WHERE clause and concatenation of `aid` stay character for character the same, so the command text and the reader loop that follows are unaffected. I'm keeping this change to pure tidying rather than reworking how the statement is built, so it doesn't mix in a behaviour change. Similar patterns elsewhere in the project probably deserve the same cleanup, but that needs a separate look. A test that loads elements for a known archive ID and checks the returned rows is enough to confirm nothing changed.